The blog's RSS feed is built by string concatenation, and the post source URL, source name and author name are written into the XML exactly as they are stored. When one of these values holds characters such as &, <, > or quotes, the feed becomes malformed and readers reject it. These values should be encoded so the feed stays well-formed XML whatever the database contains.

At present the feed writes dr["SourceUrl"] straight into the url attribute of the source element. It writes dr["SourceName"] as that element's text and dr["AuthorName"] as the author element's text. None of these is escaped. A query string with an ampersand, or a name with an ampersand or less-than sign, yields invalid XML. The title and category are different because they go inside CDATA sections. I use System.Security.SecurityElement.Escape for the three fields. It is in the framework, it needs no HttpContext, and it handles &, <, >, " and '. That covers both attribute values and element text, so one helper works for every case. HtmlEncode would also do the job, but it is aimed at HTML rather than XML.

SourceName is used in both branches of the SourceUrl check, so both branches need the change. I call ToString() first, which turns a DBNull into an empty string before escaping. In the else branch FileUrl stays unescaped, and it probably needs a separate look, along with the link element. A test should feed values such as "A & B <x>" and a URL with several query parameters. It should check that the output parses as XML and that the parsed values match the originals.